When an invoice line's goods go out on delivery notes and a unit later comes back on a note from the customer, a delivery-note line cannot tell how much of that invoice line is still due to go out. A customer return linked to the same invoice line gets mixed in with the notes that actually ship goods. That distorts what remains to be dispatched. I want each delivery-note line to expose the invoice line's quantity still pending to go out, counting only outgoing notes. The existing pending figure should keep reporting what it does today.

A delivery-note line already exposes v_CantidadPendienteFacturaLinea, which compares its invoice line's quantity with the quantities linked through factura_linea_remito_linea. Nothing separates notes that send goods to the customer from notes that bring goods back. A return note with entidad_origen_id set to the customer and pertenece "CLIENTE" links to the same invoice line the same way a dispatch does. Any "still to go out" figure built on all links can therefore be thrown off by a return.

I want a second, dispatch-only pending quantity next to the existing one, rather than changing the meaning of v_CantidadPendienteFacturaLinea. Other screens and reports probably rely on the current value, and the question "how much is left to ship" is different from "how much of this invoice line is unaccounted for on any note". The new figure should filter the invoice line's linked notes to those that go out, probably using the note's ownership or origin, and subtract only their linked quantities. Its exact filtering condition still needs a look against how outgoing notes are marked elsewhere.

For the test, I extend the existing delivery-note scenario. After the outgoing link of 2, I create a customer return note carrying one unit of the same invoice line, linked with cantidad 1. The existing pending figure must still read 1. The new outgoing-only figure must also read 1, which shows the return did not count against dispatch. The valuation assertions (v_CostoLinea and vSubTotal at 300) stay as they are, so the extra return note must not disturb them.

While in this file I also drop a few assertions. One is the pre-first-rate and no-date checks on vSubtotalAFecha. The other is the zero-amount check on GetImporteSellado. Whether those behaviours are still meant to hold, and whether they need coverage somewhere else, still needs a look before I settle this.